The new-row drop handler checks a BorderDirection value, Up, that the shared direction enum does not define under that name. The tutorial rule, which accepts the new row only at step 61 and never on the top side, must keep working and the code must compile.

In tutorial mode, NewRowDropHandler returns early unless the tutorial step is 61 and the direction is not BorderDirection.Up. The companion Confirm path in NewRowPlacementManager enforces the same rule, and its comment says so. The enum member for that side is probably named Top, not Up, which would leave this comparison referring to a member that does not exist. Several other files are being brought in line with renamed types and members at the same time: the SoundManager singleton base, the BuildingType and AnimalType values, and the ActionFieldType names.

The fix is to compare against BorderDirection.Top here and in Confirm, so the drop rule and the confirm rule stay identical. I am not changing the logic itself. A test should check that during the tutorial a drop is ignored when the direction is Top or when the step is anything other than 61, and that outside the tutorial a drop is not blocked by this check. I still need to look at the existing comments that say "Up" to decide whether they should read "Top".